In the rating-prompt eligibility check, the local holding the "rating_prompt_events" constant is named as if it were a delay, though it is a minimum count of significant events. The name should say what the value means, so the check reads correctly and later edits don't treat it as a time.

The eligibility check reads "rating_prompt_delay" (default 5) into installDelay and compares the install date plus that many days against now. Right after, it reads "rating_prompt_events" (default 6) into significantEventDelay and tests SignificantEventCount >= significantEventDelay. The second value is a threshold count, not a delay. Next to installDelay, that name suggests it is also time-based, which is misleading.

I'll rename it to requiredEventCount and leave everything else alone. The constant key, the default of 6, the >= comparison, the enoughEvents flag and its log message all keep their current form. I'm not touching installDelay, since it really is a delay in days. This is part of a wider naming cleanup; the prestige dialog gets similar renames such as minTapPower.

Behavior is unchanged. If there is a test, it should confirm that enoughEvents turns true exactly when SignificantEventCount reaches the configured value, including when it equals it.